The Popup component has a long run of public wrapper methods (DisplayConfirm, DisplayError, Show, OpenPopup, popupShow and many more) that all forward to Display. Their optional popup-type parameter defaults to a bare numeric cast of zero rather than a named enum value. Anyone reading the signatures, or hovering over them in an IDE, cannot tell which popup type they get by default. We want these defaults written as the meaningful enum member the cast stands for, with no change in behaviour for existing callers.

Every forwarding method near the end of Popup takes a TypePopup newTypePopup and a string overrideText, both optional, and hands them straight to Display. The text default is an empty string, which reads fine. The type default is written as (TypePopup)0, a raw integer cast into the enum. The compiler accepts it, but it hides intent. A reader has to go look up which TypePopup member has the value zero. If the enum is ever reordered, that cast silently starts meaning something else, and nothing at the call site or in the signature points to the drift.

The fix I want is to spell out the member by name. I believe TypePopup has a member called nothing, and that it is the zero-valued one. Before I touch anything, I need to open the enum and confirm that nothing really has value 0, whether it is listed first or given an explicit value. If it does, then TypePopup.nothing is the same compile-time constant as (TypePopup)0. Every caller that relies on the default, including any that are compiled separately or bound through reflection or inspector events, gets the same value as before. If nothing turns out to be some other value, this change would alter the default type for every wrapper, and I would have to stop and pick the real zero member instead.

I am deliberately not collapsing these wrappers into fewer methods, and not making newTypePopup required. There are many of them, from DisplayConfirm and DisplayInfo through Show, ShowQuestion, ToldExec, popupOpen and popupReset, plus a few with odd names whose purpose is unclear. They are probably referenced by name from elsewhere in the project: UI event bindings, other scripts, or SendMessage-style string calls. Removing or renaming any of them, or changing their parameter lists, risks breaking those references in ways the compiler will not catch. Keeping every name and signature shape identical and changing only how the default is written keeps the risk close to zero.

I considered adding a single constant for the default and pointing every wrapper at it. That would add a new symbol for no real gain. The enum member already is the named constant, and C# allows enum members directly as default parameter values. Using the member also keeps each wrapper self-describing on its own line.

Nothing else in the file needs to change. CancelPopup, Close, CloseTheConfirmPopup and HideDescript take no parameters and simply call Cancel or Hide, so they are unaffected. Display itself keeps its own signature. I should still search the project for other (TypePopup)0 casts outside this class, since the same readability problem likely exists there. That cleanup would be a separate pass, though, not part of this one.

For tests, the meaningful thing to pin down is equivalence. A small edit-mode test should assert that (int)TypePopup.nothing equals 0, so any future reordering of the enum fails loudly instead of quietly changing the default. A second check should call one or two representative wrappers, say Show and DisplayError, with no arguments. It should confirm that Display receives TypePopup.nothing and an empty overrideText, matching what it received before.